The directory service no longer builds against the current Privitix and WelmeRel libraries. Several enum members it relies on now have different names. The gate message emulation helper is no longer available as an extension method. `AuthorizationException` is now ambiguous. Please bring the service back in line with those libraries so that it compiles again, with no change in behaviour. That covers login and logout activity logging, the pending-command check, role tag filtering, trip definitions, disconnecting devices, gate message paging and the script editing permission checks. The service is unusable until it builds.

The service still uses the old library vocabulary. Activity registration for login and logout picks `InterfaceType.Mobile` when the referrer path contains "/m/" and `InterfaceType.Web` otherwise. The merge and batch-edit commands count as finished only when their `DeliveryStatus` is `Processed` or `PermanentFailure`. The role loop skips tags whose kind is `RoleTagKind.DefaultTag`. Trip definitions are special-cased for `TripDefinitionType.IN_MOVEMENT`. The device disconnect after removing tags passes `DisconnectTypeIntArr.Reload`. The script permission check branches on `ScriptType.DeviceMapper` and `ScriptType.Expression`. None of these names match the libraries now, so each has to be mapped to its current equivalent by meaning.

Most of the mappings are direct. Web becomes `Desktop`, the non-mobile interface. `Processed` becomes `Delivered`, so a command still counts as pending unless it is delivered or has permanently failed. `DefaultTag` becomes `Master`, which is the tag the comment says to skip. `IN_MOVEMENT` becomes `GpsMovement`. For scripts, `DeviceMapper` maps to `Field` and stays guarded by `_EditDeviceMapperScript`, while `Expression` maps to `Event` and stays guarded by `_EditScriptExpression`.

The disconnect enum is the one place I can't rename blindly. The members now seem to describe what the integer array holds, not an action. The sibling admin service moves from `Permanent` to `UserIDs` for a list of affected vehicles. Here the array is `listTagsToRemove`, so `TagIDs` is the honest choice. I'd rather match the payload than pick whichever member sits where `Reload` used to, because the server probably reads the array according to this value.

The gate message paging chain called `EmulateMessageRecords` as an extension on the reader's result. It now has to be called as a static on `GateMessageReader`, taking the message sequence and the empty `Dictionary<int, GateMessageRecord>`. I'll keep the rest of the chain in the same order: `Skip(iStart)`, `Take(iCount)`, then the UTC window filter. That way the index and time semantics stay exactly as they are, including `iCount` being `int.MaxValue` when `iStopIndex` is negative.

For the imports, the `Attribute` alias onto `Privitix.Directory.Attribute` goes away. I'll add an alias that pins `AuthorizationException` to `Privitix.Directory.Security`, the same alias the admin service now uses. That is probably needed because another imported namespace also defines the name. I still need to check that nothing else in the file uses the bare `Attribute` name in a way that would now resolve to `System.Attribute`.

One edge case worries me. Both `TripDefinitionType` and `ScriptType` come from `Enum.Parse` on strings sent by the caller. If the web or mobile clients still send "IN_MOVEMENT", "DeviceMapper" or "Expression", the parse will now throw. Any stored values held as names would break the same way. The client scripts and stored data still need a look. Tests should cover several points. The service should compile. Parsing the new names should reach the `GpsMovement` branch and the two script privilege checks, including the authorization failure when a privilege is missing. A command in `Delivered` or `PermanentFailure` should not block an edit, while any other status should. The `Master` tag should be excluded from the role list. The disconnect should be sent with `TagIDs`. Gate message paging should return the same slice for a given start, stop and time window.